When a row of the Teams grid has only been clicked (current-cell navigation, no edit), typing in the filter box can fail to narrow the list to the matching team. Typing "Cen" with Central and Eastside present should leave just Central showing, however the grid was navigated beforehand. Users rely on the filter to find teams quickly.

Right now the frmTeams test class only covers team names appearing in the grid. Nothing exercises the filter after a user has clicked around the grid. Moving the current cell probably starts or leaves a pending edit state on the row, or pins the current row. Either way, when txtFilter changes, the bound view may not reapply the filter cleanly. That would leave a clicked row visible or raise an error. I still need to look at how frmTeams applies the filter and how it handles the current row before changing anything there.

The test should reproduce the exact user path. Save Central and Eastside. Open the form with a frmMain as Daddy. Click the name cell on row 0, then on row 1, so the clicked row is the non-matching one. Set the LiveTextBox text to "Cen". Then assert that the visible non-new rows are exactly {"Central"}. Skipping the new row matters, because it has no name. Dispose main afterwards, as the neighbouring test does.